A season filter configured with a "RestrictTo" setting is meant to offer only the listed concert seasons in its dropdown. The restriction is currently declared and parsed as integers. Season keys (PK_KonZertSaison) are Guids, so a restriction holding season Guids cannot be loaded and does not narrow the list. Users configuring a filter for one season still see every season. The restriction should accept season Guids and list only the matching seasons.

The season filter item holds RestrictTo as an int array and reads it in LoadDataValues with GetValue<int[]>. When it builds the season table, it joins one "PK_KonZertSaison = {0}" term per entry with " or " and passes that where clause to FilterTableToTable. Season keys are Guids, so integer restrictions cannot name a real season. A serialized Guid array in the "RestrictTo" property probably cannot be read as int[] at all. Either way the dropdown is not narrowed as configured.

The fix changes the property and the GetValue call to Guid[]. The filter expression also has to change: a DataTable expression needs a Guid literal in quotes, so each term becomes PK_KonZertSaison = '{0}'. I considered converting to strings or comparing in code. Keeping the where-clause path is the smallest change and reuses FilterTableToTable. That helper calls CopyToDataTable on the matching rows, or returns a clone when nothing matches. I am making that call explicitly through System.Data.DataTableExtensions, probably so it binds to the standard extension and not some other overload in scope. Saved configurations that still hold integers will probably stop deserializing and need a look.

The test should build a metadata DataSet with a "hilKonZertSaisonen" table of two seasons, "2025" and "2026". It restricts a Saison template item to the 2026 Guid, runs InitMetaData, and asserts that DT_Seasons lists only "2026". It must reset the shared DsMeta afterwards so other tests are not affected.